The print window draws nothing of the data: the preview and the printed sheets do not show the sent events or the device's settings and call setup, so a user has no paper copy of what is programmed. The pages should carry a heading with the document name, device type and "page X of Y", then the rows as readable fixed-width text spread over as many pages as needed. The From/To range must be honoured. Under Mono, printing after a preview should reach the chosen printer and not be caught by the preview again.

Today TSBPrint_Click copies the printer name, copies and collate flag from the print dialog onto aPrintDocument. It then prints inside a Try, so the reset after it still runs. The page label is built from fPageNumber, the "Laof" resource string and TotalPrintPages. The document has no PrintPage handler yet. Both the preview and the printer therefore get empty pages, and TotalPrintPages is never worked out from any content.

There is a second problem that shows under Mono. Its preview control sets its own preview controller on the document and leaves it there. A later Print call renders into that controller instead of spooling to the printer. I will set a fresh StandardPrintController on aPrintDocument just before printing, after the dialog settings are copied. Then the real print always goes to the printer, whatever the preview did before.

For the content I am choosing plain monospace text, built once into a list of strings and sliced by page. It is simpler than drawing a table with cell borders, and a fixed-width font keeps the columns lined up with PadRight. The settings data already has a fixed layout, the one updatedatList writes: number 1-4, telephone 5-36, divert 37-68, apartment 69-74, name 75-90. So I can cut each call record with Mid and Trim. For EVENTS the rows come from SentEventsList: date, time, event type, then the data. Otherwise I list the non-blank settings records 0 to 49. After them come the call records from 50 up to 549 that hold anything in columns 5 to 90. I cap that loop at GetListCount - 1 so a shorter file does not index past its end.

The handler works out how many lines fit from MarginBounds.Height and the font height, less two lines for the title and a blank line. It keeps that at one or more, so a tiny margin cannot cause a divide by zero or an endless loop. TotalPrintPages is the line count over that, and it is never below 1. An empty event list still gives one page with just a heading. The preview starts at page 1. TSBPrint_Click sets fPageNumber to the From page and APrintRangeTo to the To page, where 0 means all pages. The last page is the range end when one is given, else TotalPrintPages. When no pages remain I set fPageNumber back to 1 and refresh LaPageNo. I enable BuPageUp only when there is more than one page. That way the next preview render starts clean and the paging buttons match the real page count.

Other things still need a look. The line list is built lazily when PrintLines is Nothing. Whatever opens this window or changes PrintWhat probably has to clear it, or a second print could show stale rows. I also need to check that TSBPrint_Click really sets fPageNumber and APrintRangeTo as the handler expects. The resource keys TheDate, TheTime, TheEvent, TheData, Settings, CallSetup, AptNo, Name, TeleNo and DivTeleNo have to exist in every culture's resources.

A test should check the page count for a known number of lines and margin height. It should check that a From/To range prints exactly those pages, and that To = 0 prints the rest. fPageNumber should be 1 again after the last page, with the label reading "1 of N". An empty source should still give one page. Call records with blank contents should be left out, and the columns should sit at the right offsets. On Mono, printing after a preview should produce printer output, not another preview.